The example app that hosts the chart animation editor shows no icons, or fails as it starts up. The editor's icons are looked up through the running WPF application, and in the example the editor is built before any application exists. The example should start with its icons showing correctly.

Right now Main builds the Editor, sets ClientCulture, builds the Window with the editor as Content, wires up Loaded and Closing, and only at the very end creates the Application inline and calls Run(window). The editor resolves its icon resources against the current Application. So at construction time there is nothing to resolve against, and the icons come out missing or lookups probably throw.

The fix is to create the Application first, keep it in a local, and call Run on that same instance at the end. Nothing else in the startup has to change. Another route would be to make the editor resolve icons lazily or tolerate a missing Application. That touches the library, and any host must have an Application before it uses WPF resources anyway. I'll add a brief comment saying why the ordering matters, so nobody folds it back into one line. A test should check that the editor, once built after the Application exists, shows its icons.